The per-rarity max level is computed wrong when two or more rarities first reach a required currency of -1 on the same level row: only one of them gets recorded there, and the others end up with a later, too-high max level. Each rarity's max level should reflect the first row where its own cost becomes -1.

The loop walks Items by index, treating the index as the level, and sets MaxLevelCommon, MaxLevelRare, MaxLevelEpic and MaxLevelLegendary to i - 1 at the first row where that rarity's required currency is -1. Because the checks form an else-if chain, a row that fires the Common branch skips the Rare, Epic and Legendary checks. So if Common and Rare both first hit -1 at the same row, Rare is only caught on a later row that still has -1, giving a max level that is too high. If no later row has -1, Rare is never found at all. The existing comment even describes this as intended, which is the behaviour I want gone.

The fix is to make each rarity an independent if, guarded only by its own found flag, and to update the comment to match. The flags already stop repeated assignment, so nothing else needs changing. A test should build rows where several rarities turn -1 on the same index and check that each gets that index minus one. It should also cover all four turning at once, and the case where they turn on different rows.